When a sale return invoice is posted to accounting, the voucher, debit and credit descriptions come out wrong or blank. The configured description formulas for sale returns are not resolved against the sale return invoice. Also, if any single piece of a formula has no value (an empty invoice description, say), the whole description becomes NULL and the built-in default text is never used. Sale return vouchers should show the configured description parts for that return invoice, skip any part that has no value, and fall back to the default text only when the result is truly empty.

The posting procedure reads the three formula strings from `SaleSanadSetting` into `#SSSetting`: `SanadDescript`, `DebitDescript` and `CreditDescript`. It passes each one, with `@GSaleReturnFactorMasterId`, to `dbo.GenerateSanadDesc`. That generator is probably the sale-invoice version, which looks up sale factor tables by id. Given a sale return master id, it finds nothing useful. This same script already defines a formula function that works on sale returns. It queries `View_SaleReturnFactorMaster` and `SaleReturnFactorMaster` by `GSaleReturnFactorMasterID`, so the procedure is simply calling the wrong one. I still need to check that function's header to confirm it is named `GenerateSaleReturnSanadDesc` before I point all three calls at it.

The sale-return function has its own problem. It walks the formula one character at a time and appends a CASE result to `@Result`. Several branches concatenate a literal with a subquery or value that can be NULL. 'C' uses the customer name, 'B' the branch join, 'T' `SaleReturnFactorDesc`, and 'N' casts `'0' + SaleReturnFactorNo`, which is NULL if the number is NULL. In T-SQL a NULL operand makes the whole concatenation NULL. After that, every later `@Result + ...` stays NULL, and one missing field wipes out the entire description.

This matters for the fallback. The procedure checks `IF (LEN(@MasterSanadDesc) = 0)`. `LEN(NULL)` is NULL, so the comparison is not true and the default text is skipped. The voucher then gets a NULL description. I want a missing piece to contribute nothing, so that the other pieces survive and an all-empty result is a real empty string the length check can catch.

I could wrap each branch in its own ISNULL, as the 'V' branch already does around `GetVisitorName`. That means touching every branch, and any branch added later would have to remember to do the same. Wrapping the whole CASE expression once with `ISNULL(..., N'')` covers every branch, including the ELSE, in one place. The 'V' branch keeps its inner ISNULL. That is harmless, and it also keeps the "، بازاریاب" label when there is no visitor, which differs slightly from the other branches. There, the label disappears along with the missing value. I accept that difference rather than rework 'V'.

On edge cases: an empty formula means the loop never runs, so `@Result` keeps its starting value. I should confirm that starting value is an empty string and not NULL, or the fallback still won't fire. Characters the function doesn't recognise go to ELSE and add ''. A formula made only of letters whose values are all NULL now gives an empty string, and the default text takes over. The selects from `#SSSetting` assume one row per financial year. That part stays as it is.

No other call sites in this procedure need changing beyond the three description assignments. A test should post a sale return whose formula includes 'T' with a NULL `SaleReturnFactorDesc`, and check that the other parts still appear. It should also use a formula whose every part is NULL and check that the default text is used. Finally, it should check that the customer and branch in the output come from the return invoice, not from some sale invoice.